On the map button in a level, the reference to the map system's manager stays empty after setup, because the lookup asks for a component name that no component on MapSystem carries. Anything on the button that uses the map manager then fails. The button should find the manager that MapSystem actually carries.

The setup code in MapButton finds its collaborators by name. Most lookups pass a type, but the map manager is fetched with GetComponent("MapManager") and cast to mc. A string lookup matches the component's class name. The manager class is called mc (why it has that name is unclear), so asking for "MapManager" returns null. The cast of null passes silently, and the failure only shows later, when a map action dereferences mapManager. The fix is to ask for "mc". Passing typeof(mc), as the neighbouring lines do, would also work and would let the compiler catch a rename. I keep the string form only to change as little as possible.

I still need to check that the host's Level scene really adds an mc component to the MapSystem object. I should also search for other GetComponent("MapManager") strings across the scripts. A test should load the Level scene, run MapButton's setup and assert that mapManager is non-null and is the mc instance on MapSystem.